Several UI Toolkit panels copy the foreach loop variable into a local (name, captured) before using it in button callbacks. In modern C# the foreach variable is already fresh on each iteration, so these copies are noise that misleads readers. They should be dropped so the loops read plainly, with no change in behaviour.

In the friends panel, the loop over incoming requests assigns username to a local called name. That local is then used for the row label and for the Accept and Decline callbacks, which call RespondAsync. The copy is a habit from the old C# rule for foreach variables. Since C# 5 each iteration gets its own variable, so a lambda that captures username already keeps that row's value. I can use username directly in NameRow and in both RespondAsync closures. Each button still answers for its own request, and the minWidth tweaks stay as they are.

The same pattern turns up elsewhere: the craft, player select, currency, travel, context menu and inventory rows. I'll clean those up together so no stray copies are left to suggest the copy matters. The only risk would be a compiler older than C# 5, which Unity does not use. A test should check that with two pending requests, each row's Accept and Decline pass that row's own username.